Two problems with staff records. A staff edit made offline gets overwritten when the server returns an older copy of the staff list, so the local change is lost. Reception users can also search staff records even though they have no right to view personnel files. Local pending edits should survive a stale server list, and only users allowed to view personnel should be able to search.

During sync, the merge in StaffService overwrites an existing local row when the incoming Version is higher, or when the local row's SyncStatus is not Synced. The second half of that condition is backwards. A local row still marked Pending is exactly the one that should be protected, yet it gets clobbered by a server copy that may be older. The local edit and its Pending status vanish before they are ever pushed. I'm changing the condition so the server copy replaces the local row only if its Version is strictly newer and the local row is already Synced. Pending rows are left alone until they are uploaded. An unresolved conflict on a pending row is probably for the push path to handle, not the pull.

SearchAsync has no role check, and I believe the other personnel reads have one. I'm adding RoleGuard.Require with RoleAccess.CanViewPersonnel at its top, so the guard also applies to the path that delegates to GetAllAsync for a blank query. The test should cover two things. First, create a staff member and edit them locally, have the server return version 1 with the old last name, refresh, and check that the local last name and Pending status survive. Second, a Secretary calling SearchAsync should get UnauthorizedAccessException.